The batch conversion thread stops for good the first time anything goes wrong inside a pass, for example a database save that fails for a moment. After that, no queued recording is ever converted or uploaded until the application restarts, and the only trace is one stack trace in the log. Separately, when an upload throws partway through, the temporary chunk files for that recording are left in the local cache folder. A failed pass should be logged and the thread should carry on with the next one, and chunk files should always be cleaned up.

Right now the worker loop runs inside one outer try/catch. Each pass has its own try, but that try only has a finally, which disposes the per-pass ConvertQueueManager. Any exception raised during a pass goes straight through that finally to the outer catch. The outer catch logs ex.StackTrace, and the method then ends. The existing comment there says so plainly: any exception that escapes a pass ends the loop for good. A single failing SaveChanges, or any other one-off error, quietly kills the thread.

My fix is to catch exceptions per pass and log them the same way, with Program.LogError(ex.StackTrace). I also want the whole body of the pass inside that try, including the sleep, the quota refresh, the batch-window check and the creation of the context, not only the queue work. That means declaring the context as null before the try and creating it further down. The `continue` taken outside the batch window then leaves with a null context, and the finally already checks for null. Because the 5 second sleep sits at the top of the pass, a pass that keeps failing still waits between attempts and does not spin. I could have wrapped only the queue query and the processing. But GetQuota can also throw, and an exception from it should not end the thread either. The outer catch stays, and its comment should now say that it only covers a failure before the first pass.

In ConvertAndUpload, tmpFiles is declared partway down the try. The chunk files are deleted only after the upload loop finishes normally, so if a chunk upload or a file write throws, the files stay behind. I'll declare the list before the try and move the deletion into the existing finally, ahead of context.SaveChanges(). That finally already runs on every exit, including the early `return false` paths. One edge case is worth keeping in mind: if SaveChanges in that finally throws, for example because saves are failing, the exception now reaches the new per-pass catch and does not end the thread. The chunk files have already been removed by then because the deletion runs first.

Two related fixes travel with this. The encoder wrapper currently reports success whenever oggenc exits in time, whatever its exit code, so a refused encoding looks like success. It needs to return false on a non-zero exit code and kill oggenc on timeout, so the retry handling in this file sees the failure. I also want to check that the uploaded-size counter in BandwidthManager cannot overflow on large files; widening it to long seems right.

The tests should pin down several behaviours. The first is that a pass that fails does not stop later passes. A database trigger that aborts every UPDATE on ConvertQueueEntries for a few seconds, then dropped, should still let a newly queued entry reach Completed. The second is that a wave oggenc refuses to encode ends as MaxRetried, leaves the original wave in place and puts no .ogg in storage.

The test helper that writes waves needs a sample-rate parameter for that case, defaulting to 16000 so existing callers are unaffected. I would also like a test asserting that no chunk files remain in the local cache after a failed upload. This probably needs a look at how the tests can reach Application.LocalUserAppDataPath.